The WhatsApp consultation replies cap how many rows they list, and that cap is the bare number 80, typed out again in every report that lists clients, orders, detailed product lines and product summaries. The "… e mais N" overflow line repeats the same number. To change the limit, someone has to find and edit every copy and keep them matched. Missing one would list one amount and report a different leftover count. I want the listing limit defined once and shared by all these reports. Today's behaviour must not change: list up to the limit, count the rest, and keep totals covering every row.

Each report builder here follows the same pattern. It walks every DataRow and adds bruto, desc and pago (or vol and tot) to the running totals. It increments a counter n and, once n++ >= 80, stops appending text. After the loop, if dt.Rows.Count > 80, it appends "… e mais" with dt.Rows.Count - 80. Three of the builders use continue so the totals keep accumulating. The detailed product listing uses break, and its comment explains why that is fine: vol and tot were already summed over all rows before that loop. So in each builder the 80 appears three times, once in the loop guard and twice in the overflow line, and across four builders that makes twelve copies of one decision.

The problem is not a wrong result today. The limit is a policy, and it sits as a repeated literal. The guard and the overflow line are only consistent because they happen to use the same number. If one is edited and the other is not, the reply either drops rows without mentioning them or claims more leftovers than there are. I am replacing every occurrence with one named constant, MaxLinhasConsulta, so the guard and the overflow count cannot drift apart.

I considered pulling the whole "append up to N, then add the overflow line" pattern into a helper. The builders differ in how they accumulate totals, and one breaks while the others continue, so a shared helper would have to take delegates for both the per-row sum and the formatting. That is more restructuring than this needs, and it risks moving the totals logic. A named constant keeps each loop exactly as it reads now and just removes the duplicated number. The same approach fits the other magic numbers in this area: the six-store limit in the RodadaGestor store lookups becomes MaxLojasDoTelefone, and the eight-message memory cap becomes MaxFalasMemoria. Naming all of them together keeps the style consistent.

The constant has to be defined where these builders can see it, and its value should probably stay 80 so replies look the same as before. I still need to check where the other constants live so MaxLinhasConsulta sits next to them. The comments are a loose end: one still says "Rows past 80", and elsewhere comments mention "more than six" and "the cap of eight". They stay accurate only while the values do, so I should keep that in mind or reword them to refer to the limit.

For edge cases, the comparison semantics must stay exact. With n++ >= limit, the first limit rows are listed and row number limit+1 is the first one skipped. The overflow line fires only when Rows.Count is strictly greater than the limit. With exactly limit rows, everything is listed and no "e mais" line appears. With zero rows, nothing changes. In the break variant, the early exit must still not affect totals, and it doesn't, because those totals come from the earlier pass.

A test should feed each builder a table with limit+1 rows and check three things: exactly limit bullet lines appear, the reply says "… e mais 1" (with the "peça \"em pdf\"" suffix in the detailed product case), and TOTAL reflects all limit+1 rows. A second case with exactly limit rows should show no overflow line. Writing these tests against the constant rather than a literal 80 means they keep holding if the limit is later tuned.